The trade route tests pick a route's stops on the editor map by clicking button names like "minimap_buttonLarge#1". They then retry up to a third copy, because an earlier opening of the editor can leave stale map buttons behind. That retry is fragile, and it does not say which zone the stop is. Another test builds its route in the editor by hand with zone clicks. The shared route-building step should select stops by zone number, so both tests build routes the same dependable way without duplicated steps.

Today the helper NewRouteInEditor takes stop names as strings. For each one it clicks "name#1" through "name#3" until TempTradeRouteData.waypoints on UIView_TradeRouteEditor.instance grows, waiting 10 frames between tries. After each stop it asserts that the waypoint count equals i + 1. The caller passes "minimap_buttonLarge" twice. That relies on guessing which duplicate button is the live one, which is why the comment mentions leftover maps. Meanwhile the other test opens the editor itself and clicks ZoneOnEditorMap(0) and ZoneOnEditorMap(6) directly, so the same target is already reached a cleaner way.

I will change the helper to take zone indices as params int[] and click ZoneOnEditorMap(zone) for each one. That drops the retry loop and the waypoint probing. The existing call becomes NewRouteInEditor(0, 0), which keeps the behaviour of choosing the first zone twice. The other test replaces its hand-written sequence with NewRouteInEditor(0, 6) and keeps its own Output#3 click afterwards. That works because the helper's vehicle selection and first-stop loading are the same steps that test ran inline. I chose this over improving the name-retry loop because the zone helper already resolves the right button directly.

One edge to keep in mind: the per-stop check that waypoints grew goes away. Whether ZoneOnEditorMap avoids stale buttons from an earlier editor still needs a look. If it does not, a click could land on a dead map silently. Both tests' later assertions on the created route, such as the route data read after Accept, should still catch a missing or wrong stop.